The event provider for the document share UI events is incomplete. It does not implement the ten events of its event interface, so clients cannot subscribe through that interface. Dispose has no working teardown: handlers that are still attached are never unadvised, and the connection point is never released. Removing the last handler also fails whenever the connection point is a plain managed object rather than a runtime-wrapped COM object, for example a test double. The provider should work through its interface, clean up fully on Dispose, and accept either kind of connection point.

Each remove_ method in the provider follows the same steps. Under the lock it finds the matching sink helper, takes it out of m_aEventSinkHelpers and calls Unadvise with its cookie. If that helper was the last one (tmpCount == 1), it calls Marshal.ReleaseComObject on m_ConnectionPoint and sets both fields to null, so the next add starts over through Init. Dispose calls Finalize() and then SuppressFinalize. However, the class defines no Finalize of its own, and C# does not allow calling object.Finalize directly. The class also declares that it implements an interface it does not yet satisfy, because none of the event members exist.

There are two problems here. The first is structural. The provider is meant to stand behind IGrooveDocumentShareUIEvents_Event, but the ten events that interface declares (OnLDoubleClick through OnQueryShowRenameEditControl) are not implemented. Dispose also has no real cleanup to call. The second problem is behavioural. Marshal.ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper, so removing the last handler fails whenever the connection point is an ordinary managed object. That makes the provider impossible to exercise against a managed fake, and it is brittle if a managed connection point ever comes back from the container.

For the interface, I'll add explicit event implementations that forward add to the existing add_X methods and remove to remove_X. That keeps all the locking and bookkeeping in one place rather than duplicating it. I prefer explicit implementations here because the public surface then stays as the add_/remove_ methods, and the interface is satisfied without introducing a second set of public events that could drift out of step.

For teardown, I'll add a private parameterless Finalize so that the existing Dispose call resolves to it. It takes the same lock as the add and remove paths. If m_ConnectionPoint is non-null, it unadvises every helper still in m_aEventSinkHelpers, releases the connection point and nulls both fields. This mirrors the last-handler branch of remove, and it relies on the same invariant that the sibling provider's comment states: both fields are null or both are set. I should confirm that add does not leave a connection point without a list after a failed Init. I'll keep the method name because Dispose already uses it. The compiler will probably warn about a method named Finalize, and I'll note that rather than rename it. Both Finalize and every remove_ method get the same guard: call ReleaseComObject only when Marshal.IsComObject reports true. Real wrappers are still released exactly as before, while managed objects are simply dropped. I chose a guard over catching ArgumentException because it is explicit and does not hide unrelated failures.

Several edge cases need thought. Dispose on a provider that never had a handler, or that already lost its last one, finds m_ConnectionPoint null and does nothing. Calling Dispose twice is harmless for the same reason. If Unadvise throws partway through the loop, the fields are left set. I'll keep that behaviour consistent with remove rather than invent new recovery. The sibling providers for the other event interfaces need the same IsComObject guard on their release paths so that they all behave alike, and I'll check them too.

Tests should use a managed fake connection point that records Advise and Unadvise calls. Subscribing through the interface should advise once per handler. Removing the last handler should unadvise it without throwing, and it should leave the provider ready for a fresh add that runs Init again. Disposing with several handlers attached should unadvise every cookie exactly once and clear state. A second Dispose should be a no-op.